In the headless host, battles cannot play a side's fever attack. Once a full fever gauge puts a side in fever mode, the attack set off by a tap, the AI or a fever KO does not run its animation events, so the hits do not land and the mode does not end as in the game. It should play through: the fever attack, its run of hits at the proper damage, then the last attack and last hit that end the mode.

BattleAnimationEvents today lists only the boss notice's clip, so the host never fires the fever states' animation events. Per BaseCharacter.cs:901-1018, the Fever state relies on events: FeverAttack, then FeverHit repeated while the mode lasts, each at four times the attack, until the 18th sets Fever_Last. That state then needs FeverLastAttack and FeverLastHit to end the mode. Without these events the character probably sits in the attack and the mode never finishes.

I will add rows in the table's existing shape (state, event, argument), one pass in the game's order. Fever gets FeverAttack, then InGameDefine.FeverLastCombo FeverHit rows with argument 0, then the two Fever_Last rows. Building the repeat from the constant, not 18 written out, keeps it tied to the game. Reusing one array instance across the repeats is fine, since the rows are only read. The table becomes a concatenation ending in ToArray, like the clip table above it. A test should fill the player's gauge and hold a tap with the NPC held idle. It should check that exactly 18 damage events land during FeverAttack, each within the damage roll for four times the attack power, and that the player ends in FeverLastAttack with fever mode off.